The helper that normalises entered property values no longer compiles. The TypeProperty enum now names its integer member Integer and has no Int, but the helper's switch still refers to Int. Integer-typed values need the same decimal-separator handling as Double values, so that numeric input keeps working.

The helper switches on a DMF.Document.MetaInfo.TypeProperty. Its case for Int falls through to Double, and that path fixes up the decimal separator when AppCulture uses "," and the value contains ".". TypeProperty now lists String, Integer, Double and so on, with no Int member, so the case label fails to build. PropertyInfo.ConvertValue already keys on TypeProperty.Integer. The fix is to rename the label to Integer and keep the fall-through, so integers and doubles still share the separator handling. I don't want to add a cast or an alias member, because the enum is stored by name in the template XML. The using reorder for CustomImport.Quavilor is cosmetic.

Other references to TypeProperty.Int elsewhere in the project probably need the same rename, so I'll search for them. A test should pass an Integer-typed value like "1.5" under a comma-separator culture and check it takes the Double-path conversion.